When an XMLObject is built from an existing signature element, getMIMEType returns null even though the element carries that attribute, and it only becomes non-null after the setter is called. Parsed objects should report the attribute values already present in the element, so reading existing signatures works.

Right now the constructor that takes an org.w3c.dom.Element and a Context only calls the base constructor. The cached fields c and d are filled only by the setters, so the getters return null for anything parsed, which the getMIMEType doc comment admits. The cause is simply that nothing copies the attributes into the cache at parse time. I'll fill c and d in that constructor from the attributes whose names are held at z[1] and z[3], looked up with a null namespace. One of them backs getMIMEType, and the other probably backs the companion getter. I'll do it this way and not have the getters read the element on every call, because caching keeps getter and setter on the same backing fields and keeps the existing getter shape.

I'll guard each read with hasAttributeNS, so an absent attribute leaves the field null rather than becoming an empty string. This matters for optional attributes. The getMIMEType comment needs updating to say the value comes from the parsed element and is updated by the setter. A test should parse an element with both attributes and check both getters. It should also parse one without them and confirm the getters still return null. Finally, it should confirm a setter overrides a parsed value.